Three reverse-iterator helpers that work on `std.jz` carry a "WideString" prefix: the init, increment and add-assign functions. Nothing in their bodies is specific to wide strings. The misleading names make callers think they only apply to wide strings. The helpers should be named as general string reverse-iterator operations.

Each helper treats the iterator as a single int. Init sets it to 0, increment subtracts 1, and add-assign subtracts the given offset. None of them touches character width or any wide-string data, so the "WideString" prefix describes nothing they do. The fix is a pure rename to InitStringReverseIterator, StringReverseIteratorIncrement and StringReverseIteratorAddAssign. Signatures and bodies stay exactly as they are. I prefer renaming to adding separate narrow-string copies, because duplicating identical bodies would only spread the same logic around.

Because the names change, every caller in the project has to be updated, since C# will not resolve the old names. I also need to check whether a forward iterator, or another helper elsewhere, already uses one of the new names, because that would clash. Behaviour does not change. A test only needs to confirm that init yields 0, increment lowers the value by 1, and add-assign lowers it by the offset.